The set managers expose their list of analysis or demand sets under an unclear name, vmethod_3, and other code reaches the same list under further names. This makes the call sites hard to read and hard to keep consistent. The set managers are gaining a common way to list their sets, and every caller should use it. That includes the key items in the Netcon view. The behaviour should not change: the analysis and demand set names still appear in the key only when there is more than one set of that kind.

In the Netcon view's key-building code, the number of analysis sets and demand sets comes from calling vmethod_3() on each manager and counting the result. When both counts are above 1, a single key item "analysis, demand" is added using method_5 on each current set. Otherwise a name is added only for a kind that has more than one set. The logic is fine. The only problem is that vmethod_3 says nothing about what it returns, and the data file code elsewhere lists sets through GetAnalysisSets and GetDemandSets instead.

The set managers now derive from a shared generic base that declares GetDataSets() returning IEnumerable(Of T). I will route every caller through that one method rather than keep the per-kind names or the opaque one. Here that is a direct rename at four places. Count() on the IEnumerable still works, and the And and the Else branches stay exactly as they are. I'm not tidying method_5 or switching And to AndAlso in this pass, because that would mix a behaviour-neutral rename with other edits.

The same rename has to land in the summary results code and in the data file's result-trimming check. Any other vmethod_3 callers across the project still need a search so the build doesn't break. A test should pin the key items for three cases: one analysis set with one demand set gives no set entry, several of one kind gives only that kind's name, and several of both gives the combined "{0}, {1}" entry.